There is no test showing that a query image written through the data-access layer comes back unchanged. Add one that stores an XML query image and reads it back by the returned id. The persisted XML must be exactly what callers saved, because a silent alteration would corrupt agent queries.

The test class already covers log writes against an AmDb instance, for example checking the stored DateTime. It has nothing for QueryImageDataAccess. TryInsertQueryImage takes a QueryImageEntity with MasterJobId, QueryId, AgentId, AgentName and an XmlDocument Image, and returns the new id. TryGetQueryImage takes that id and returns an XmlDocument. Nothing pins the round trip, so a change to serialization, encoding or column handling could alter the XML without any test failing.

I'll add a single fact that builds a small document with nested elements through XmlOperations.CreateDocument. It inserts the document with fresh Guids, wraps both calls in AmDb.Ok, reloads by id and compares DocumentElement.OuterXml. Comparing OuterXml of the root element, rather than of the whole document, probably avoids differences in the XML declaration or document-level formatting that the storage layer may add. It still catches any change to element content or structure.